The service call that saves a file writes to whatever path the client sends, creating directories as needed. It should only write a relative path if it stays within the project folder. It should only write an absolute path if that path is the data file one of the project's recipes names. Other requests should be refused without touching the disk.

Right now the handler resolves `path`: when the request is not relative it takes `request.FilePath` as is. It then creates the parent directory if it is missing and writes. Nothing limits where that lands, so a relative path climbing out with ".." or any absolute path gets written. I want a check after `path` is resolved and before `Directory.CreateDirectory`, so a refused request leaves no directory behind. A refused request returns the existing `reply` early. I still need to confirm that `reply` defaults to a failure result at that point.

Relative requests go through an inside-folder test against `Paths.ProjectPath`. I need to confirm whether an `IsInsideFolder` helper exists or write one that normalises the path first. For absolute requests I load the recipe documents through `RecipeEditor`. For each recipe, I resolve its path with `Paths.GetPathAbsolutFromProjectPath` when it is relative. I accept only an exact match.

An allow-list from the recipes fits better than a folder rule here, because recipe data files can legitimately live outside the project. Exact string equality will reject differences in case or separators, so I probably need to check how those paths are stored.

Tests should pin down four cases:
- A relative path that escapes the folder via ".." is refused, and no directory is created.
- An in-folder relative path is written.
- An absolute path equal to a recipe's data file is written.
- An arbitrary absolute path is refused.